In MemoryGameController, the loops in cardEffDisable and afterEff that walk over CardEff name each item with the generic `obj`. That hides what is being handled. Give the loop variable a name that says these are card effects, so the fade-and-reset code is easier to read, with no change in behaviour.

Both cardEffDisable and afterEff iterate over CardEff with a loop variable called `obj`. cardEffDisable fades each effect to alpha 0 over 0.5 seconds after the given delay, with afterEff as the oncomplete callback. afterEff then snaps each one back to alpha 1 and deactivates it. The logic is fine, but `obj` says nothing about what it holds. I'll rename it to `effect` in both loops, since the items are the card effect objects in CardEff.

This is purely a local rename. The iTween.FadeTo calls keep their hashes exactly, including the "oncomplete" string "afterEff", which must still match the method name because iTween invokes it by string. I'm not renaming any method or field, so nothing elsewhere needs to change. The comment in cardEffDisable still reads correctly. Behaviour stays identical, so the thing to confirm is that it still compiles and the effects still fade and turn off as before.